The public static separator fields used to join and split multi-part license server responses are spelled "Seperator" across several plugins: Nvidia, ESRI, Altium, HASP and FNE. The misspelling leaks into the public API, comments and call sites, and it makes the names hard to search for. We want these fields spelled correctly everywhere they are declared and used.

This file builds the Nvidia feature usage text by concatenating HTML pages with FeatureUsageResponse's separator field. It builds the client usage text with ClientUsageResponse's separator field and then joins the two halves with ResponseReader's separator. The reader later splits on those same strings. All these fields carry the misspelling "Seperator", and so do the ESRI, Altium, HASP and FNE equivalents. I am renaming every one to "Separator" and keeping the values identical. The joined output and the split behaviour therefore do not change, only the identifiers do.

Because these fields are public static members, each declaration and each reference has to move together or the build breaks. That covers the Nvidia concatenation here, the reader and ParseClients, the ESRI Deserialize, the FNE split and join, and the HASP string.Format. The comments that name the fields need updating as well. I am not adding an obsolete alias, since the usages probably all sit inside this solution, but any external consumers still need a check. A round-trip test per plugin should confirm that joined sections still split back into the same parts.